In the sortie scene, the check for recording a main-mission history entry uses a different area-type enum than the rest of the code, which now tests for `AREA_TYPE.MAIN_AREA`. History should be recorded exactly for main-area missions. Sortie fades should also last half a second.

Right now, when the player heads into battle, Sortie records the mission through `SetMainMissionHistory` only if `AreaData.AreaType == EnumScenarioArea.Main`. Other places, such as the drop-status code working out the next area to open, now compare against `AREA_TYPE.MAIN_AREA`. This check should use that same value. Otherwise it is probably comparing against a type that `AreaType` no longer holds, and main missions could be silently left out of the history. I'm changing only the comparison, not the history call. I'll need to look for any other remaining uses of `EnumScenarioArea`.

While I'm here, the fade into the game step and the fade out to `SceneEnd` pass no duration and rely on `Fade`'s default. I'll give both an explicit 0.5f so the timing is pinned in this scene. The inner `Play(System.Action onEndIn)` gets a null default so callers that don't care when it ends can omit the callback. The body still needs a look to confirm it guards `onEndIn` against null before calling it. A test should check that a main-area sortie records history, that other area types do not, and that `Play()` with no argument finishes without error.